When a shape is dragged horizontally, its attached arrows do not reliably follow: they can stay put or move with the wrong shape. Vertical moves behave. Arrows should track every shape correctly on both axes, so diagrams stay connected while editing.

In the drag-delta handler, `textBlock` is assigned from `designerItem.Content as TextBlockRect` only inside the vertical branch, after `Canvas.SetTop`. The horizontal branch comes first and probably calls `UpdateLinks` on `textBlock` too. Since `textBlock` seems to be a field, it is either null or still holds whatever shape was last moved vertically. So a purely horizontal move, or the first step of a drag, updates no links or another shape's links. That explains arrows lagging only on the X axis.

The fix is to resolve `textBlock` once at the top of the `try`, before either bounds check, so both branches see the current item's content. I considered repeating the assignment in the left branch, but one assignment is simpler and cannot drift. A non-`TextBlockRect` content still gives null, and both branches already check for null. A test should drag a shape sideways only and confirm its arrows move, then drag a second shape and confirm the first shape's arrows stay where they are.